Saved query schemes for the competency indicator detail report, the competency indicator statistics report and the position competency requirement assignment view do not reopen correctly. The report system does not recognise these three reports, so their scheme XML cannot be built. Users need them handled like the other reports so their advanced filter pages can load saved schemes.

The switch maps a report key to a call to GetRptXmlDoc, which takes the key, a Chinese display title and the relative URL of that report's advanced or filter page. CompetencyMatchReport and EmpSurveyStatisticReport already have cases, each pointing at its page under ../CMPManage or ../Appraisal. CompetencyDetailReport, CompetencyStatisticReport and PositionCompetencyView have no case, so for those keys xmlDoc is probably never set. Their advanced pages read a scheme back by SchemaId. Their definitions are probably not in the report tree either, which is why I am inferring the mapping, as the nearby comments already do for similar reports.

I am adding three more cases in the same style rather than building a lookup table or some other mechanism, because every other report goes through this switch. The page paths and titles must match the real pages. PositionCompetencyView uses PositionCompetencyFilter.aspx, not an "Advance" page, and I still need to check that this page and the two Advance pages exist under CMPManage and read SchemaId. A test should request each of the three keys and check that the returned XML carries the expected title and page URL.